The grating parameter OK button reports "Grating parameters set successfully!" too often. The message appears when I answer No to the "are you sure" question. It also appears when one grating's values are refused, for example a zero position with a decimal point, and the instrument has already shown its own error. After a refusal the remaining gratings are still sent. A failure while reconnecting to the spectrometer afterwards gets no specific message. The success prompt should appear only when every grating was written and the port reconnected. A failure should stop the sequence and leave the controls usable.

In BtnGratingParaOk_Click the loop calls SetSpecGratingFixParam for each grating up to CboGratingCount and ignores its return value. It then calls RunningLimit(true), sets Step = 3, closes the port and reconnects with ConnectPort(ShrPort). The success MessageBox sits outside the confirmation branch, so it fires on every path through the try: after a declined confirmation, after a refused grating, and after a real success. The catch switch has cases for the earlier steps but nothing for Step 3, so an exception during ClosePort or ConnectPort gets no step-specific text.

I'll check the return of SetSpecGratingFixParam. When it is -1, that grating has already shown its own message, so I re-enable the controls with RunningLimit(true) and return. That skips the later gratings, the reconnect and any further prompt. I'll move the success message inside the branch, after the reconnect, so only a complete run reaches it. I'll also add a case 3 in the catch with a "reconnect the spectrometer" message in both languages, matching the wording of the other cases. Whether the catch restores the controls for every step still needs a look, because other handlers are getting RunningLimit(true) in their error cases.

The test should answer No to the confirmation and expect only the question prompt, with grating 1's zero step still 0. It should then answer Yes with a decimal zero step for grating 2. The prompt list should be the two questions followed by the decimal-point refusal, with no success line, and grating 2's zero step should keep 384000. The button enabling also now depends on BlnCalibration, so the test should assert that it starts disabled.